When Form1 sets up a run for SQL Server or Oracle, it writes the null-keyword placement into two local strings, str_check and str_null. The shared create routines never see them, so the userid columns can get the wrong null keyword or none. The setup should drive the table builders' settings.

Right now Form1 declares str_check and str_null as locals. In the Oracle branch it sets str_check to "" and str_null to "null". In the other branch, the one that uses "millreports..", it does the reverse. Meanwhile the create routines in createpending build reluserid, nameuserid, commuserid and finuserid from str_SQLNull before the default clause and str_OracleNull after it. Nothing in this form assigns those two. The locals are dead values, so the shared strings keep whatever they already hold, probably Nothing.

My fix is to delete the two locals and assign str_SQLNull and str_OracleNull directly in both branches, using the same values. I am not adding a copy step, because that would just be a second place to keep in sync. Other shared settings are moving to Membership and createtables1. I need to check that both names still resolve from Form1. A test should confirm that after the branch runs, exactly one of the two holds "null".